The PLANET barcode encodes its digits with POSTNET's bar patterns, giving each digit two tall bars out of five instead of three. Mail scanners would misread these barcodes. PLANET output should use PLANET's own digit patterns, and a test should confirm this.

The PLANET symbol table maps each digit to five bar heights, where 2 means tall and 1 means short. Each entry has exactly two tall bars, and the comment above the table says so. For example, '0' is 2,2,1,1,1 and '1' is 1,1,1,2,2. Those are the POSTNET patterns. PLANET is the inverse: wherever POSTNET has a tall bar, PLANET has a short one, so every digit should have three tall bars. The fix is to swap 1 and 2 in each of the ten digit entries and change the comment to say three 2s. The rendering code does not need to change. The '*' frame symbol stays a single tall bar, and the 12-or-14 length rule stays as it is.

The test should look at the rendered bitmap directly. For "123456789012" there are twelve digits plus a check digit, which is 65 bars, plus two frame bars, for 67 bars in total. Of those, 13 × 3 + 2 = 41 are tall. If I count dark runs along a row near the top of the bar area, only tall bars should appear, so I expect 41. A row near the bottom should cross every bar, so I expect 67. The row positions come from the 304-point top, which includes the quiet zone, the 40-point bar span, and 2 pixels per point. A small helper that counts dark runs along one pixel row keeps the test readable.